The scripted "tap" and "drag" commands in the test harness do not behave like a real finger. Today a tap hands the named object straight to EasyTouch as picked, with the touch placed at the centre of the screen. It does not matter whether the object is actually visible, or whether something else covers it. As a result, scripts pass on scenes a player could never tap. A tap or drag on an object should go where that object shows on screen, and pick whatever a player's finger would hit there. If nothing is hit, the tap should fail with a clear message.

Right now Tap looks up the object, returns "is not on the screen" only when it is inactive in the hierarchy, and otherwise raises a simple tap. The Gesture it raises has pickedObject set to that object and position fixed at the middle of the screen. Drag gets the found object directly as its starting object. Neither checks that a camera is looking at the object or that its collider is the first thing a ray meets. So a scene whose cameras are all off, or whose objects sit behind or away from the camera, still passes. Layout bugs in the built scenes, such as tables at the camera origin or price boards overlapping souvenirs, go unnoticed.

I want one helper that does what EasyTouch does. For an active target it takes a point: the bounds centre of its first Collider, or else its transform position. Then for each enabled Camera it projects that point to the screen, requires z > 0 and the point inside the screen rectangle, and raycasts from the camera through it. The first hit gives the picked object, which may differ from the target; that difference is the whole point. I also set Input.mousePosition to the screen point, so code reading the mouse sees the same place. Tap reports "nothing is touched there" when the helper returns null. Drag uses the picked object, or null. Taking the target's own collider directly would be simpler, but it would hide exactly the occlusion and visibility problems I want exposed.

This makes the scene builders matter. Scene roots have to sit in front of their cameras. Each place's scene has to move out of the board camera's view so a board tap doesn't hit the inn. Overlapping colliders, such as the table surface under the meals or the price board above the souvenir, need distinct positions. Buttons the tests tap, like SuiteRencontre_Button, need real behaviour. Camera enumeration order is not defined, so if two enabled cameras both see something, the first one returned wins. Probably only one is enabled at a time, but that is worth checking. In the same spirit, setting an InputField's text should stop writing the child Text by hand. The builders now wire textComponent so the field updates it itself. The dump should also mark disabled Images, since an invisible image otherwise reads as shown.

Tests should pin down several cases. A tap on a visible meal picks that meal and not the table. A tap on an object no enabled camera sees returns the failure message. A drag starting on an object passes the actually hit object. Input.mousePosition matches the gesture position after a touch.